String-table lookups for child names and animation clip names go through cryptically named helpers such as `Utils.fo` and `am.uo`, and different files use different helpers for the same job. Call sites should use one clearly named lookup, so the UI code is readable and consistent across the codebase.

In this Farm class, `Init` finds the bonus-prize text child, and `OpenChose` and `Open` play animation clips. All three get their names from `Utils.fo` with a numeric id. Other UI classes, such as `MessageComand`, `MessageConfirm` and the gift-code controller, do the same through `am.uo`. Two opaque names for one kind of lookup make the call sites hard to read, and a reader cannot tell they are equivalent. I'll route every caller through a single `StringDecryptor.Decrypt`. Renaming at each call site is clearer than keeping aliases that forward to it.

The numeric ids stay exactly as they are. Only the function that resolves them changes, so `03683`, `03659` and `03770` must still map to the same strings. If a lookup resolves differently, `transform.Find` returns null and `GetComponent` throws. Every other file that uses `fo` or `uo` needs the same switch. A test should check that `Decrypt` returns the same string the old helpers gave for these ids. `Init` should still find the bonus-prize `Text`, and both animations should still play.